The test helpers in this test class that run a check against `InProcServicesFactory` with substituted global settings and DAL factory are copy-pasted. `SinServidor` and `ConDal` each save `UcfeInfo.Settings` and `DalFactoryProvider.Factory`, swap them, run the test, and restore them in a `finally`. Fold that save/swap/restore into a single place so the two helpers cannot drift apart, with no change in test behaviour.

Today `SinServidor` saves `UcfeInfo.Settings` and `DalFactoryProvider.Factory`. It installs settings whose connection string is `MonitorServicesTests.Unreachable` plus a `SqlServerDalFactory`, runs the action with a new `InProcServicesFactory`, and restores both in `finally`. `ConDal` repeats the same block. It only differs in the settings (an `ExportExcelDirectory` pointing at the temp path) and in the factory (the local `Dal` built from canned responses). Both write to process-wide statics, so the restore in `finally` matters. If a third helper copies the block and gets the restore wrong, other tests will leak state.

I'll pull the body into one private helper, `ConFabrica`, taking the settings, an `IDalFactory` and the action. `SinServidor` and `ConDal` then become one-line calls. Parameterising on values, rather than passing a setup lambda, keeps the call sites readable. It also keeps the original order in which settings are assigned before the factory, but the factory is now constructed by the caller before the swap. That differs from the old `ConDal`, which built `new Dal(respuestas)` at assignment time, after the settings had been swapped. `Dal` probably already implements `IDalFactory`, since it was assigned to `DalFactoryProvider.Factory`. The existing tests that use both helpers are the check: they should pass unchanged, and their state must still be restored even when an assertion throws.